The test helper that answers the program's dialogs only works when the test itself opens a modal form and hands it over. Some program actions raise message boxes or InputBoxes directly, without any form of ours being shown modally first. A test that triggers such an action today blocks on the message box, because nothing answers it. Tests need to run any action and have its message boxes answered and its input boxes filled from the queued inputs, with the captions recorded just as they are when the helper shows a form.

Right now Dialogs.Run(Form, Action, owner) does everything in one method. It builds a Timer with a 50 ms interval. On each tick the timer walks Application.OpenForms, records the caption of every form whose type name contains "MessageBox" in Boxes, and sets that form's DialogResult to Answer. It also types the next of Inputs into TxtResponse on any visible InputBox and clicks BtnOk. The method then hooks form.Shown to run act through BeginInvoke, starts the timer, calls ShowDialog, and stops the timer. The answering logic exists only inside that method, so any code path that does not start with a modal form of ours has no way to use it. The timer is also never disposed, only stopped.

I want a second public Run that takes just an Action. It starts the same timer, runs the action, and stops the timer afterwards. The tick body moves into a private AnswerDialogs method so the logic is written once. The form overload then becomes a thin layer: it wires up Shown as before and runs ShowDialog inside the new Run, catching the result in a local. I could copy the timer setup into a new method instead, but two copies of the answering rules would drift apart. Making the form overload call the action overload keeps one path. A using block disposes the timer, which also covers the case where act or ShowDialog throws. Today an exception from ShowDialog would leave the timer running.

The new overload relies on the action pumping messages while it waits, because a WinForms Timer only ticks from the message loop. A MessageBox.Show or ShowDialog inside the action does pump, so its dialogs get answered. An action that blocks without a message loop still would not be answered, and nothing here changes that. Exceptions from act in the form overload are still captured in failure and rethrown with "In the dialog: " after ShowDialog returns. The forced Cancel for a dialog left open stays as well. The inline comment about that moves into the summary of the form overload, and the class summary stops describing the act-on-show behaviour, which now belongs to that overload only.

Existing callers of the form overload need no change. A test should show that calling Run with an action that shows a MessageBox returns, records the caption in Boxes, and hands back Answer. Another should show that an InputBox raised from a plain action receives the queued input. A third should confirm that the form overload still cancels a dialog that act leaves open.